Runs cannot yet declare which status messages they allow or expect to see. There is an option enum for this, but nothing that ties an option to a specific message ID. Callers also want to write the detail level as "DETAIL", not only "DETAILS".

The namespace already has CyMessageArbitrationOption, whose last member is ExpectAtLeastOne. Nothing pairs that option with the message it applies to, so arbitration code (probably CyStsMsgMgr.MessageArbitration) has no single value to take per message. I'll add a small immutable class that carries an Option and a MessageID, built through its constructor and with private setters. I prefer a class to a tuple or two parallel lists because callers can pass a collection of these to the manager, and each entry can't be changed after it is built. The call sites in the other files still need a look, including how a null or empty message ID is treated there.

In the detail-level enum, I'll add DETAIL as an alias equal to DETAILS rather than renaming the member, so existing code and stored values keep working. Because DETAIL takes DETAILS's value, EVERYTHING and the members after it keep their current numbers. Two things catch people out here. ToString on that value may return either name, and Enum.Parse accepts both. A test should check that DETAIL equals DETAILS, that EVERYTHING's value is unchanged, and that the new class's constructor round-trips both of its arguments.